The per-tick lap/stint input and the lap telemetry sample use names that don't match the telemetry frame they are built from. For example, the frame says PlayerInRealtime, LapDistanceM, SpeedKph, DeltaBest and Sector, while the input and sample say IsRealtime, DistM, Speed, Delta and SectorIndex. The sector times are also named inconsistently. Because of this, the frame-to-input mapping is hard to check by eye, and tests that build inputs straight from frames read badly. The input and sample members should use the frame's vocabulary, including units where the frame states them. Behaviour should not change.

The processor turns each TrainingTickFrame into two values. ToTickInput builds a LapStintTickInput and ToSample builds a LapTelemetrySample, both with named arguments. The frame names are descriptive: PlayerInRealtime, LastSector1Seconds, Sector, CurrentLapTimeSeconds, LapDistanceM, SpeedKph, DeltaBest. The targets drop units or use different words: IsRealtime, Sector1Time, SectorIndex, Time, DistM, Speed, Delta. That makes every mapping line a small translation. I am renaming the record parameters to follow the frame: PlayerInRealtime, LastSector1/2/3, Sector, LapTimeS, LapDistanceM, SpeedKph and DeltaBest. The record definitions live elsewhere, so this file has to follow them or it won't compile.

I am keeping the named-argument form rather than going positional. Both records have long runs of parameters with the same type. Many are floats in the sample, and in the input there are three nullable TimeSpans followed by several numeric fields. A positional call could swap two of them without any compile error. Named arguments also let the new simulated-stint test helper pass Sector by name after its positional arguments. The conversions themselves stay as they are: the sector seconds still go through ToTimeSpan, and the sample values are still cast to float.

Anything else that reads the old member names, such as consumers of the sample's Time, Speed or Delta or of the input's SectorIndex, probably needs the same rename. I still need to look for those. A test should drive a simulated stint through the processor and check that laps and sector times come out unchanged. This is mainly a guard that the rename did not swap a field, and the sector gates are the part most likely to get crossed.